Several test classes each carry their own copies of the same helpers: launching and collecting the main-menu bonus, counting occurrences of a text in the output, and the no-collider settings clicks. Move these into the shared test base so every test class uses one definition and the tests read shorter.

Today the base class's StartRun calls Launch, plays "wait 0.5", "touch 300 300", "release", then the caller's extra commands, then clicks the mode button and StartBtn. Some test classes repeat the launch-and-bonus sequence inline, and one defines a private Menu doing exactly that. Two classes each keep their own Count helper over the output with Regex.Escape, and the settings sequence "click SettingBtn", "click NoColliderToggle", "click SettingCloseBtn" is spelled out in several places or kept as a static array in RunTests.

I'll pull the launch-and-bonus part into a protected Menu(params string[]) on the base, have StartRun call it, and add a protected Count there, which means the base needs the System.Text.RegularExpressions using. The no-collider array moves up as a protected static readonly field, and RunTests drops its own copy. The private copies in the other classes go, along with their now-unused usings, and the inline sequences become Menu(...) calls. Behaviour should stay identical, so the existing tests passing unchanged is the check. Menu() with no arguments has to keep working as a plain launch plus bonus.